Config items for the ticket printer list file, the express printer list file and the API post server URL do not resolve to their configuration key names, so they cannot be read or saved. Their names need to map the same way the other config items already do.

In Global.Common.Model there is a switch over EnumConfigItem that sets m_result to the string key for each item, for example CardReaderTypeIdSetFile, PrinterOrderTempletSetFile, ApiDataFileUrl and AutoUpdate. TicketPrinterListFile, ExpressPrinterListFile and ApiPostServerUrl have no case yet. Whatever the method returns when no case matches is probably wrong for them, so a lookup by those items likely finds no key. The enum members probably exist already, since no other code file is changing, but I still need to check that.

I'll follow the existing pattern: one case per member, with the key string identical to the member name. I'm keeping the switch rather than moving to Enum.ToString, to match the rest of the method and leave other keys untouched. I'll put the printer list files next to the other printer files and the post URL after ApiDataFileUrl. A test should check that each of the three members maps to its exact string and that neighbouring members, such as ApiDataFileUrl, keep theirs.